In the word quiz, a right answer never shows up on the first card. The random placement always puts right words after the first position, so the first card is always a wrong option. Players can pick up on this pattern and use it. Right words should be able to appear at any position, including the first card.

The loop picks a random entry from lOtherOptions, which is built from lCurWord.WordsStartWith. It inserts that entry into lWordList at RandomSource.Rnd.Next(lWordList.Count) + 1. Next(n) returns a value from 0 to n-1, so the insert index runs from 1 to Count. Index 0 is never chosen. Whatever sits at the front stays there, and a right word never lands on the first card. The fix is to draw from Next(lWordList.Count + 1), which gives 0 to Count. That keeps the append-at-end case and adds the front.

Every index stays within Insert's valid range of 0 to Count, so nothing can go out of bounds, even if the list starts empty. The loop condition and the FRightWordsWereOffered counter don't change. The stale comment should be replaced. A test should seed RandomSource.Rnd, or run many trials, and check that a right word sometimes lands at index 0 and sometimes at the last index.